The protocol-generated types (the shared work and equipment info records, packet ID enums, building and work-type enums) are now reached through the PROTOCOL namespace. Client UI code that still names them as bare COMMON, GAME or ID no longer resolves cleanly, so the workshop progress dialog and several other dialogs do not build. The workshop dialog and its peers should refer to these types unambiguously and compile again. Runtime behaviour must not change: the same packet IDs are sent, the same slot lookups happen, and the dialog reacts to work and equipment updates as before.

The workshop progress dialog holds a COMMON.WORK_INFO and a COMMON.EQUIPMENT_INFO. It sends GS_EQUIPMENT_STATE_UPDATE_REQ and GS_COMMAND_ACCELERATION_REQ using GAME.ID.ePACKET_ID values. It switches on GAME.BUILDING_WORK_TYPE cast to int, and it looks up building data with (int)GAME.BUILDING.WORK_SHOP in CheckLock. The public entry points SetWorkState and SetCompletedState take COMMON types as parameters. All of these are protocol-level definitions, while the FlatBuffers request types next to them are already written as PROTOCOL.FLATBUFFERS.

The other dialogs I am touching follow the same pattern. EquipmentPopupDlg, ChallengeDoorDlg, GridItem_BuffDetaillist, HospitalHeadupDlg and IntelligenceSkillPopupDlg write ID.ePACKET_ID or COMMON.EQUIPMENT_INFO bare. The likely cause is that these generated types now sit under PROTOCOL, so COMMON, GAME and ID at the top level either fail to resolve or clash with some other namespace of the same name. I still need to check exactly which of the two it is. Either way, the fix is the same.

I could add a using PROTOCOL directive to each file, or add aliases. Both carry a real risk. If another GAME or COMMON namespace is visible, a using directive can make the short names ambiguous, and an alias hides which definition is meant. Writing PROTOCOL.COMMON, PROTOCOL.GAME and PROTOCOL.GAME.ID in full is more verbose, but it leaves no room for the compiler to bind elsewhere. It also matches the existing PROTOCOL.FLATBUFFERS style in the same statements. I'll apply that everywhere the dialog names these types: the two fields, both SendBytes calls, the six BUILDING_WORK_TYPE cases, the WORK_SHOP lookup, and both method signatures.

Behaviour should not move. These are spellings of the same types and enum members, so the int values in the switch cases and in BuildingInfo.Find stay the same, and so do the packet IDs passed to SendBytes. One thing to watch is that all six cases stay distinct after the rename so the switch still compiles. The switch cases currently only break, and I'm leaving that alone. The explicit enum-to-enum casts in GridItem_BuffDetaillist just need their type name updated. The double cast is redundant, but I'll keep the edit narrow. The comment on SetCompletedState describes the null-return early exit, and that logic is untouched.

Callers of SetWorkState and SetCompletedState outside this file will pass the same underlying types, so they should keep compiling. If they still spell the type bare, though, they will hit the same resolution problem. The other changed files need the same treatment, for example Inventory.GetEquipments returning a List of EQUIPMENT_INFO as used in EquipmentPopupDlg. Any remaining bare COMMON., GAME. or ID.ePACKET_ID references across the client should be searched for and updated the same way.

The main test is that the project compiles with no bare references left. Beyond that, the workshop dialog should still send GS_EQUIPMENT_STATE_UPDATE_REQ with the matching ACK ID, and acceleration should still send GS_COMMAND_ACCELERATION_REQ/ACK with the same numeric IDs as before. CheckLock should compute the same openSlotCount for a given work KIND and building level. Passing null to SetCompletedState should still return early without changing state.